The ribbon-building code in the MSCUI class wraps nearly every property set and collection add in an explicit cast to a base type such as RibbonItem, CustomizationElement or RibbonItemsCollectionBase<T>. The casts make the tab, panel, row and button assembly hard to read and tedious to change. I want the same code written with plain member access, and no behaviour change. The generated partial CUI file must stay identical: the same tab, panels, rows, buttons, separators, element IDs and text, both with and without the demo suffix.

Right now the method that builds the ribbon creates a RibbonTabSource named "MetalStudio". When bDemo is set it appends "Demo" to both the name and the text. It then walks the menu and toolbar data, creating RibbonPanelSource, RibbonRow, RibbonRowPanel and RibbonPanelSourceReference objects and adding them to their parents. Each panel reference gets an ElementID of "ID_Panel_" plus strTool. Each panel title is the toolbar name with 15 characters trimmed from the end, or 20 in demo mode. The helpers AddRibbonButtonToRow, AddRibbonButtonToPanel and AddRibbonSeparator do the same kind of work. Throughout, Text is set through a cast to RibbonItem, ElementID through a cast to CustomizationElement, and Add through a cast of the Items collection to RibbonItemsCollectionBase<T>.

These casts add nothing the compiler needs. Text and ElementID are probably inherited members that the concrete types expose directly. The Items and RibbonTabSources properties are probably already typed as the matching generic collections, so Add is reachable without naming the base class. One call, in the new-row branch, also upcasts rowPanel to RibbonItem before adding it. That upcast is redundant because RibbonRowPanel converts implicitly to the element type. The other adds of rowPanel already pass it uncast.

I'll drop the casts and keep the statements otherwise as they are. I considered pulling the repeated "add panel source, create reference, set PanelId and ElementID, add to tab" block into a helper, since it appears twice. That would change structure at the same time as syntax, and the point here is a change that is obviously behaviour-neutral. A later refactor can do that separately. Adding more local variables or switching to var would not remove the noise either.

The one real risk is member hiding. If any of these types declares its own Text, ElementID or Items with the new modifier, then removing a cast silently rebinds the call to a different member. I need to check RibbonTabSource, RibbonPanelSource, RibbonCommandButton and RibbonPanelSourceReference in the API for that before trusting the change. I also need to confirm that panelSources is declared with a type that exposes Add, because its cast goes away too. A cast that is actually needed would simply fail to compile, but a hidden member would compile and behave differently, so hiding is the case that needs a real look. Nothing else in the file should have to change. The helpers keep their signatures, and the save and reload logic after the build is untouched.

The logic itself stays the same. That covers the bSeparatorNeeded handling and the null checks on rPnlSrc and rowPanel before flushing the current row panel. It also covers the tail after the loop that adds the final panel, and the substring arithmetic on strTabName. Only how each member is reached changes.

A test should build the ribbon from a fixed input once before the edit and once after, save it, and compare the CUI output. It needs to run with bDemo both false and true, so the "MetalStudioDemo" text and the 20-character trim are covered. The comparison should check the tab name and text, each panel title, the ordering of rows, row panels and separators, and that every panel reference carries "ID_Panel_" plus the toolbar name and the right PanelId. The input should include a toolbar whose last group ends in a row panel, so the final flush after the loop is exercised.